On the psychrometric room-line form, the air-change percentage and recirculation-count boxes are not wired to the right fields. Typing an air-change percentage is not stored as the percentage the calculation uses. An invalid recirculation entry clears a different property. User input in these boxes should reach the matching inputs so the recalculation reflects it.

In the module that copies text-box values into the current calculation class, "TxtPercentualeRicambiOrario" writes to RicambioOrario, not to PercentualeRicambiOrario. The error-reset path has the same mismatch. It also sends "TxtNumeriRicircolo" to PercentualeRicircolo, while the normal path writes NumeriRicircolo. So the air-change percentage probably never reaches the input that ClsImpiantoBase reads as PercRicaOra, and a bad recirculation entry leaves the old NumeriRicircolo in place. I map both boxes, in both paths, to PercentualeRicambiOrario and NumeriRicircolo, so valid input and the ValoreErrato reset touch the same property.

That is only safe because CalcolaLavoro stops writing its results back through those setters. It now writes the computed NumRiciOra, PercRicaOra and TempIm fields instead, and the labels read those. So user-supplied values and computed values stay separate. Tests should cover three things. A typed percentage should reach PercRicaOra and, with a given make-up flow, yield total flow = 100·make-up/percentage. An unparsable value in either box should reset that same property to ValoreErrato. Recalculating should not overwrite the user's entry.